Creating a price alert from a market's alert details screen cannot be exercised end to end today. The details view model does not expose the market id, the market name, or the option and side the alert follows, so the create command has no way to build the alert it sends to the server. I want a user who opens the details screen for a market, enters a level above the current offer and creates the alert to end up with exactly one alert on the server, on that market, at that level, rising. There should be a test that covers this flow.

The full-screen chart tests already start the app against the fake server and log in through SearchMarketsViewModelTests.StartAndLogInAsync. They drive screens through the console view presenter and then read back the server state. No test covers price alerts yet. The create-alert command works against the details view model through its interface. That interface has MaximumAlertValue and setters for AlertError and CreateAlertButtonEnabled, but it offers no market id, no name and no product option. So the command cannot tell which market and side the alert is for. That gap is what I am filling.

I will put MarketId, Name and ProductOption on the interface and implement them in a partial of PriceAlertDetailsViewModel, reading from MarketPO. ProductOption is built from the market's precision and its min and max sizes. Tick size and financing stay null because the market carries none here. The side comes from the direction selection and falls back to Buy when there is none. I considered giving the command the raw market and computing these values inside it. I chose not to, because a ProductOptionPO record can be shared with the list-row PriceAlertItemPO and with the analytics event. A factory extension then maps the values onto IPriceAlertFactory.Create. A maximum means AtOrAbove, otherwise it is AtOrBelow, and the alert is good till cancelled.

There are edge cases. If neither bound is set, the level falls back to 0, which is worth a second look. The trading-accounts extension returns null, not an empty set, when no user is logged in, so callers have to handle that. The command's logger routes through NLog and caps the level ordinal at 5. The analytics service gains TrackAsync, so every implementation of it will need that member too.

The test resolves the market from IMarketsRepository for the first price. It navigates with INavigateToPriceAlertDetailsViewModelAction using PriceAlertPrepareParams with no existing alert, then asserts the current view is the details view model. It polls in steps of 50 ms, for up to 100 tries, until MarketPO has an offer. The price moves during the test, so I set AlertPrice to the offer times 1.1, rounded, which keeps it well above. Then I run the command from ICreatePriceAlertCommandBuilder and assert that user "ann" has a single alert whose market, target and rising flag match. The app is stopped in a finally block.